Reading a sales offer through DameOferta fails when the ERP holds more than one revision of that offer. The call should return the offer as of its latest revision instead of throwing, because offers with several revisions are normal ERP data.

Today DameOferta takes the rows that data.DAME_GGOFECAB returns for group, company, type "V", offer type and offer number, and calls Single() on them. That assumes one GGOFECAB header per offer. But N_REVISION is part of the header's identity. As soon as the ERP adds a second revision, Single() throws InvalidOperationException, and the sales offer can no longer be read at all. The header should be the one with the highest N_REVISION. That header then goes to the existing DameOferta overload that takes a ggofecab.

I could filter by revision in the query. The simpler fix is to order the returned rows by N_REVISION and take Last(). DAME_GGOFECAB probably doesn't take a revision argument, so ordering in memory is fine given how few revisions an offer has. When no row matches, Last() still throws, the same as Single() did, so a missing offer keeps failing.

The test should insert a second header with revision 2 and a different state, here ENV, for an offer that already exists. Reading the offer should then give N_revision 2 and Ggestado_cod "ENV".